The shared enums carry awkward member names. WorkspaceAppState has the lowercase `inSession`, and ScreenRotation members repeat the type name (`ScreenRotation.ScreenRotation0`). Give them clear, consistent names, and update the Android window manager and the PCoIP rotation mapping to match. Behaviour must stay the same.

Right now the Android window manager's constructor enters full-screen single-monitor mode and initializes the setup adapter. It then sets the app state to `WorkspaceAppState.inSession` with `restoreWindow: true`. When it builds the primary topology, it sets `ScreenRotation.ScreenRotation0`. Both names are awkward. `inSession` is lowercase, unlike ordinary C# enum members. The rotation members repeat their type name. I'm renaming the rotation members to `Degree0`, `Degree90`, `Degree180` and `Degree270`. I'm renaming the session state to `Streaming`, which says the app is actively streaming.

This is a rename only, so every reference has to move in the same step or the build breaks. That includes the PCoIP mapping switch in `MapRotationToPcoipRotation`, which must keep each degree tied to its matching PCoIP constant and keep its default of 0 degrees. Other state consumers probably compare against `inSession`, so I still need to check them, along with any serialized or string-based uses of these names. A test should check that each rotation still maps to the right PCoIP value and that the window manager still sets the streaming state with `restoreWindow` true.